Every caller of `_WidgetController.GetItem(...)` in the mediators still tacks on `as DataItem`, and reads of response result collections still cast to `ItemValue`. These casts add noise and suggest the lookups might return something else. We want the call sites to use the returned values directly, with the existing null checks and logging unchanged.

In this file, the auto-scroll and offline-password handlers fetch `LDO_AUTO_SCROLL_EN`, `LDO_OFFLINE_PWD_EN` and `LDO_PASSWORD_EN` through `_WidgetController.GetItem` and then apply `as DataItem`. Each result goes through a null check on the variable and on its `DeviceValue`, and a failure logs an error. My understanding is that `GetItem` now hands back a `DataItem` directly. If so, the `as` is redundant and only hides what the lookup really returns. Other mediators have the same pattern with `CM_MODE`, `FD_SIMULATE`, `MAO_FIXED_CURRENT` and others, and the `ItemValue` casts on `ResultCollection` indexers are the same kind of leftover. I am cleaning them all up together rather than only in this file.

I am dropping the cast instead of keeping a defensive `as`. With a precise return type, a mismatch shows up as a compile error rather than a silent null. The null checks stay, because `GetItem` can still return null for a missing name, so the "Item is NULL" log paths behave as before. I still need to check that `GetItem`'s declared return type really is `DataItem` in the controller. Otherwise these `var` locals could infer a base type where `DeviceValue` is not available. A test should confirm that a missing item still logs and returns early, and that present items drive the same behaviour as before.